The TorleNo code that launches the external map processor will not build cleanly. It declares a long list of namespace imports, and many of them point to libraries the project no longer references. The processor's path is also built by gluing a hard-coded backslash onto the startup folder. The file should compile with only the imports it needs, and the path should be built in a portable, well-formed way.

This file starts with a large block of using directives: CSUtils.*, MIConvexHull, Modest_RCode, ModestRLibrary.*, MPAlgorithms, UIControls, DBAccess_, Xurxo, AccordAUCCalculator, the Charting namespace and several others. A sibling TorleNo file is trimmed of the same kind of imports, so these assemblies probably are not referenced any more, and every unresolved namespace is a compile error. I am keeping only the System namespaces: System, SQLite, Diagnostics, IO, CompilerServices, Windows.Forms and Formatters. The code still calls Utils.FileSerializeObject and SystemUtils.RunAsyncDOSProcess, and those may have come in through one of the removed imports. I need to confirm they resolve inside the TorleNo namespace or some other reachable scope before I drop everything.

The path to MRIMapProcessor.exe is currently the result of Path.GetDirectoryName(Application.ExecutablePath) followed by a literal backslash and the file name. I am switching to Path.Combine so the separator comes from the platform and a trailing separator never doubles. This matches how MRGrapher.exe is now located elsewhere. The quoting of tmpfilename passed to RunAsyncDOSProcess stays as it is. A build is the main check. Beyond that, a test should confirm that the combined path points at MRIMapProcessor.exe next to the executable.